In the EatTime screen, choosing Delete or Open when the grid has no rows fails, because the code works from a current row that does not exist. Both actions should do nothing when the table is empty, so users never hit an error on an empty list.

StartOpenRecord takes the Current item of the grid's binding context for the first table, casts it to DataRowView, and passes its Row to LoadingData. With zero rows there is no current item, so reading Current fails. StartDeleteRecord has the same exposure. It checks Data.RowState and Security.IsDelete before it knows whether any row is selected, and the code after that probably reads the current position as well. I still need to confirm where Data comes from in this case.

The simplest fix is an early return at the top of each method when the binding context's Count is zero. Guarding inside LoadingData would leave the permission message path reachable on an empty grid. Putting the return first avoids showing a refusal for something the user cannot act on anyway. A test should load an empty table, call both methods, and check that no exception is thrown and no message appears. With one row present, open and delete should behave as before.